The item-management screens still build and parse the dynamic attribute JSON (attribute group id, group name, list of values) with the old model types. The shared entity layer now offers a different header/detail pair for this data. Every form that saves or loads dynamic attributes should use that model consistently, so the forms compile and read and write the same JSON shape.

This form's save path builds `itemDynamicAttrJsonList` from `itemDynamicAttrsList`, but only when `flpDynaGroup` has controls. For each group it copies `id` and `attrGroupName` and splits `allAttr` on commas into a list of `allAttr` objects, each holding one `value`. Split always returns at least one element, so an empty string gives a single empty value. The cause of the work is that the element types, `ItemDynamicAttrJsonMaster` and `allAttr`, are being replaced by `ItemDynamicAttrHMaster` and `ItemDynamicAttrDetailMaster`. The list property is declared with the header type, so every construction site has to change with it.

I am swapping the types in place rather than adding an adapter, because the field names (`id`, `attrGroupName`, `value`) look the same. That keeps the splitting loop and the empty-string behaviour exactly as they are. The same swap is needed in the sibling edit and flavour forms, and in the load paths that deserialize through `JsonFile<List<...>>`. A test should round-trip "S,M,L" and an empty string through serialize and deserialize, and check that stored JSON is still read correctly. That holds only if the new types serialize to the same property names, which I still need to confirm.